Editing a product that has a second unit corrupts its numbers. If I add a cable kept in rolls and stocked in metres, open it from the product list with Edit and press Update without changing anything, the stock, low-stock level and purchase price saved are not the ones I entered. The main inventory entry is wrong too. Re-saving an unchanged product must leave stock, low stock and price exactly as they were. The inventory view should also flag low stock by comparing roll counts with the roll threshold, so only products that are really short turn red.

In the product window's Update path, when chkAddSecondryUnit is checked, the current stock and low-stock fields are divided by txtConversion and the purchase price is multiplied by it. The Add path does the opposite: stock and low stock are multiplied by the conversion and the price is divided by it. The edit handler fills txtCurrentStock and txtLowStock straight from the grid's GrdColCurrentStock and GrdColLowStockQuantity cells, and those hold the figures the user typed, in the primary unit. Take 3 rolls at 100 metres per roll and 900 per roll. On Update that becomes 0.03 and 90000 instead of 300 and 9. Every edit of a two-unit product therefore scrambles both its stock and its price, and the same wrong values go into the main inventory entry.

The fix is to make Update apply the same factors as Add: multiply stock and low stock by the conversion, and divide the purchase price. The form shows primary-unit values and converts them on the way in, so that direction is the only one that round-trips. I could instead keep the reverse factors and make the edit handler load the stored metre values, but the form's fields are labelled and entered in the first unit, and the list shows that unit. Flipping the factors keeps the form consistent with the list and with Add. I will also update the comments: the one describing the reverse factors, and the one in the edit handler that says values are "shown as stored".

The inventory view's low-stock marking probably suffers from the same unit mix, for example comparing metre quantities against a roll threshold. That code still needs a look, and whatever it compares has to be in the first unit on both sides. Edge cases are an empty stock or price field, which already falls back to "0", and a conversion that does not divide the price evenly. Any float rounding should stay exact for the values I test.

I will add a helper that creates a roll product through the form. The first test adds "Flex Cable" (100 metres per roll, 3 rolls, low 1, price 900), edits it and presses Update with no changes. It should pin down the two messages, a product that still reads 3, 1 and 900, and a single inventory entry of 300 at 9. The second test adds two roll products, one above and one below its threshold, and opens frmProductInventory. It draws the grid to a bitmap so the formatting runs, then asserts that only "Flex Cable" has a red GrdColName cell.